The robot selection screen has a method called ShowDetailsofGun. It actually shows a robot's sprite and its stats, such as stamina. The name looks like it was carried over from a gun selection screen, and its casing is odd. Readers may think it handles weapons. It should be renamed to say plainly that it shows the chosen robot's details, with no change in behaviour.

In RobotSelectionHandler, ShowDetailsofGun(int index) turns on robotSprites[index] and fills the stamina bar from staminaDetails[index]. Its summary comment says the details arrays are indexed by robot. So the method is about robots, not guns, and the lowercase "of" breaks the PascalCase used elsewhere in the class. I'm renaming it to ShowDetailsOfRobot. A clearer name is all that's needed, so I'm leaving the body, the parameter and the comment untouched and not adding a wrapper or alias.

The method is private, so the callers to update should all be in this class. They are the setup path that resets currentRobot to 0, the navigation path after currentRobot++, and the path that shrinks okButton and refreshes coins. Each one calls HideAllRobots first and then SwitchButtons after, and that order stays the same. It's still worth searching the project for the old name in case something calls it by string, for example SendMessage, Invoke or a UnityEvent set up in the inspector. A private method can still be reached that way, and such a call would silently stop working after a rename. There's no new behaviour to test. A quick check that the selection screen still shows the right robot and stamina after scrolling covers it.